When the app runs on Linux under Mono, clicking to look up a note key on the tax portal, or to download the ICP-Brasil certificate bundle, fails with "Cannot find the specified file" instead of opening the browser. These links should open in the desktop's default browser on Linux just as they do on Windows, and the same goes for other places in the app that open an address or folder.

In this file, when a 44-character key is entered, the code calls Process.Start with the portal URL, picking the production or homologation host by eAmbiente. The certificate-import handler also calls Process.Start with the repository URL before showing the OpenFileDialog. On Windows, Process.Start hands a URL to the shell. Mono 6.8 as installed here throws instead of passing the URL to xdg-open. So every bare Process.Start(url) breaks on Linux. I don't want to scatter platform checks at each call site. The shared helper class in NtClass.Code already holds the clipboard code the forms use. I'll add one method there, Abrir. It keeps Process.Start on Win32NT and otherwise starts xdg-open with the quoted target and UseShellExecute off. Then I'll point all three calls here at it.

The calls keep their URL strings and their branch on the environment. The try around the certificate call still catches a failure to launch. The other forms that open a folder or the vincodfe page need the same swap. A test should confirm the Windows path still goes straight to Process.Start. It should also check that off Windows, a URL containing & stays in one quoted argument.